Across the viewer and point show/hide code, single-character delimiters are produced by calling Convert.ToChar on one-character strings like "," and "*". This reads oddly, does needless runtime work, and hides that a plain character is meant. Make the delimiter use consistent and idiomatic throughout the affected files. Splitting and trimming must behave exactly as before.

In the ShowHidePts file the name-entry handling splits sNameManual on commas, splits each term on asterisks to detect wildcards and reject two or more of them, splits sNames3 on asterisks when matching, and trims a leading comma off sO2. Every delimiter there is built as Convert.ToChar(",") or Convert.ToChar("*"), and in one place wrapped in a new char array. Convert.ToChar on a one-character string returns that character, so a char literal gives the same value and skips the call. The same pattern appears in the Viewer3Dcontrol and Viewer3D files, some spelled System.Convert.ToChar and some stored in locals such as LineDelimiter and Delim_Char. I'll change all of them together so no stray copy stays behind.

I'll keep the existing Split(char), Split(char[]) and TrimStart(char) calls, with only their arguments changed to char literals. Switching to string overloads, or to Regex, would be more churn with no gain. The new char[] { '*' } form can stay, since it behaves the same. Nothing about empty entries or bounds changes. A "**" term still splits into three parts and hits the upper-bound check, and "P*" still gives two. A test should check that comma lists, single-asterisk wildcards, double-asterisk rejection and leading-comma trimming give the same results as before.